The printer-polling code in the GetData partial class saves each device's inventory record through several differently named routines, and some handlers use a custom delegate type for a simple Boolean callback. We want every handler to save through one shared inventory-saving routine and use the standard framework delegate, so the handlers stay consistent and build together.

Right now this handler wraps its always-true certificate check in a local `ResultCallback(Of Boolean)` delegate and invokes it. After `WriteXMLData`, it saves the device record through `SaveDeviceData` with fifteen arguments, starting with `_deviceName`, `_deviceSerial` and `dateTimeGet` and ending with `fixedValue1` and `fixedValue2`. Sibling handlers do the same job through `SaveReadings`, `SaveDeviceInfo` or `dm`, all with the same argument shape. Supply lines go through `SaveSupplyData` or `dl`. That scatter is what needs fixing. I am renaming the call here to the shared `SaveInventoryReport` and typing the delegate as `Func(Of Boolean)`. The lambda's behaviour and the `Catch` logging into `_errorLog` stay as they are.

Before I rely on the shared routine, I need to check that its signature takes these fifteen values in this exact order and with compatible types. The ones I trust least are the trailing `fixedValue1`/`fixedValue2` and the swapped-looking `p2, p1` pair. The old routine names and `ResultCallback` may become unused and removable, but that still needs a look across the project. A test should confirm that the project compiles. It should also confirm that one poll of this device still writes one inventory record, with the same field values in the same positions as before.